The destination picker for converting an exploratory finding does not work with this endpoint: the single selected destination and the paged list come back in a shape the picker probably can't read, so destinations don't show or can't be chosen. Both responses should use the fields the picker expects.

Right now the action answers in two ways. When a destination is selected, it returns an object with testUnitId and path, or NotFound with the localized DestinationUnavailable message. Otherwise it returns items, each also carrying testUnitId and path, along with hasMore. The client picker most likely reads id and title, which is the usual contract for a searchable select, so the values arrive but go unused. I could add a mapping on the client, but then this one endpoint would need its own special handling. Renaming the fields on the server, to id from TestUnitId and title from Path, lets the endpoint fit the shared contract. Both branches have to change together so that the preselected value and the list items match.

The NotFound body, the hasMore flag and the exception handling stay as they are. Before I change anything, I need to search the scripts and tests for testUnitId and path on this endpoint, because any other reader would break. A test should check that the selected response and every list item expose id and title with the right values, that hasMore still comes through, and that a missing selection still returns NotFound.